The local variable names in Pear's action setup hide what each component actually does. The secondary action calls its missile launcher `preMissileLaunch` and its missile list `m`. The primary combo calls its damaging sweep pass `invalidPlayerProjectionExecute` and gives its two facing turns the inverted names `stopComboTravel` and `startComboTravel`. The secondary combo uses numbered names like `start1`, `startAnim2` and `endAnim1`. Anyone tuning these attacks has to trace each constructor to learn what a name means. I want names that describe what each component does, with no change to behaviour, timing or stage order.

Pear builds its attacks from ActionComponents wrapped in ActionStages. Each local exists only to be passed into an Action or another component a few lines later. Several of these names mislead. The secondary action's `preMissileLaunch` is the LaunchMissileComponent itself, and it runs in the stage that launches the missile, so nothing about it happens "pre" launch. `m` is the one-element MissileComponent array that holds the DelayedExplosionMissileComponent.

In the primary combo, `invalidPlayerProjectionExecute` is the pass that reuses `sweepSearchExecute` and applies the DamageEffect with push 20 and 1 damage. Nothing about it is "invalid". `stopComboTravel` and `startComboTravel` are both SetFacingDirectionComponent turns of 180 degrees. They neither stop nor start the travel. The existing comment already says one applies during the backward travel and the other for the sweep, so the names contradict the comment.

The secondary combo names are positional. `start1` is the leap MoveComponent, `start2` the JumpComponent, `start3` the invulnerability, and `startAnim1`, `startAnim2` and `endAnim1` are animation triggers. Reading the stage list tells you nothing without scrolling back.

I'll rename purely by role:
- `missiles` and `launchMissile` for the secondary action.
- `sweepProjectionExecute` for the damaging pass, to match `sweepSearchExecute`, which it builds on.
- `turnDuringComboTravel` for the turn in the first stage, the one constructed with the `false` flag, and `turnForSweep` for the turn in the sweep stage.
- `leapMove`, `leapJump` and `leapInvulnerability` for the three leap components.
- `jumpTrigger` for the "Jump", true trigger, `jumpResetTrigger` for the "Jump", false trigger, and `finishJumpTrigger` for "FinishJump".

I also considered folding components inline into the ActionStage constructors, or adding more comments instead of renaming. Inlining would make the stage arrays long and would lose the comments that sit next to each construction. Comments alone would leave the misleading names at every use site. Renaming fixes both the declarations and the stage lists at once. I'm leaving `launchTrigger`, `movement`, `search` and `projectionSecondary` as they are. They are already descriptive enough, and touching them widens the change for little gain.

The main risk is accidentally reordering arguments while editing the stage arrays. Order matters: the first secondary combo stage passes the reset trigger before the set trigger. That is why I'm keeping the argument order exactly, `jumpResetTrigger` then `jumpTrigger`. I'm also not changing constructor arguments, including the `secondaryComboExecuteTime - 0.01f` delay and its comment. All of these are method locals, so nothing outside this method can reference them. The compiler will catch any missed use. Still, it's worth a quick search that no other code relies on these names, such as reflection or string lookups, though that seems unlikely for locals.

Since behaviour must stay identical, a test would pin down the structure of each Action. PrimaryCombo, SecondaryAction and SecondaryCombo should have the same stage count, types, durations and component order as before. In practice, a play check that the missile launch with backward move, the combo turn and sweep, and the leap with invulnerability all look unchanged is the realistic verification.